The helper that launches an external process and returns its output lines as an array never releases the Process object. Each call leaves a process handle and the redirected output stream open until garbage collection. That matters when the helper is called repeatedly. The helper should clean up after itself on every path.

Right now the method builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It creates a Process, starts it, reads all of StandardOutput, and waits for exit. It splits the text on "\r\n", drops empty entries, and returns the array. If Start reports false, it falls through and returns null. The Process is never disposed, so its native handle and the redirected stream reader stay alive until the finalizer runs. With frequent calls, that is wasted handles.

I'll wrap the Process in a using block. Disposal then happens on the early return with the array, on the false-start path, and if ReadToEnd or WaitForExit throws. That beats an explicit Dispose before each return, which would miss the exception path. The output is read fully into a string before the return, so disposing afterward can't truncate what's handed back. The return values stay the same. A test can only check the behaviour: the split lines still come back, and repeated calls don't raise the handle count.